The stock-adjustment code that fills in a new order and its item rows wraps plain literals in needless conversions. It calls Convert.ToInt32 on integer literals, Convert.ToBoolean on true, and ToString() on a TreeNode's Name, which is already a string. The noise makes these long runs of field assignments harder to read and review, and it suggests a conversion is doing real work when it is not. The wanted result is cleaner code that stores exactly the same values in the same columns and passes the same group name to the product loader. Behaviour must not change.

Right now, when a new order is initialised, the code sets "tipo" to Convert.ToInt32(10), "destino" to Convert.ToInt32(1) and "transferencia" to Convert.ToInt32(0) on the current DataRowView of pedidoBindingSource. In the same block, neighbouring fields like "transporte_id" already get a bare 0 and "status" a bare true. The item loop does the same: "status" gets Convert.ToBoolean(true) and "tipo" gets Convert.ToInt32(10). In tvGrupo_NodeMouseClick, e.Node.Name.ToString() is passed to Carregar_produto_selecionado. None of these calls changes anything. The literals are already int or bool, and Name is already a string. The mismatch in style is the only real problem.

I'll use the bare literals so these lines match the ones around them, and pass e.Node.Name straight through. I considered casting to the column's declared type, for example if the columns were not Int32. But the existing code already boxes an int or a bool in each case, because Convert.ToInt32 returns int and Convert.ToBoolean returns bool. The boxed object the DataRow receives is identical before and after, so any type coercion the DataColumn performs stays exactly the same. There is no reason to add typing the code never had.

Edge cases are few. Convert.ToInt32(int) and Convert.ToBoolean(bool) are identity overloads, so there is no culture or rounding issue. ToString() on a string returns the same instance. If Name were null, the old call would throw a NullReferenceException and the new code would pass null into Carregar_produto_selecionado. A TreeNode's Name defaults to an empty string, though, so this difference probably never happens in practice. Still, it is a real difference, and I should check how Carregar_produto_selecionado handles its first argument rather than claim the behaviour is identical in every case. I am leaving the other assignments in these blocks alone, including the repeated ((DataRowView)...Current) casts and the ToString().TrimEnd(null) on "nome". They are outside this narrow cleanup, and changing them would widen the review. No other file needs to change.

For a test, the point to pin down is that a newly created order row still ends up with tipo 10, destino 1, transferencia 0 and status true, stored in the same column types. Each generated item row should still have status true and tipo 10. Clicking a group node should still load the products for that node's name. A quick manual run of the adjustment flow, saving an order and then checking the stored values, should be enough.